The USB Wi-Fi setup code-behind files in the Oobe.UsbSetupOfWifi namespace carry using directives they no longer need. Setup types are being moved and reworked across the OOBE projects, and these leftover imports should go so the files stay lean and build cleanly.

The file in Oobe.UsbSetupOfWifi imports IXVEVO.ExtensionsVm.OobeSetup.DataStructures. It also imports several EI namespaces: CommonVm.LeftNav, CommonVm.Popup, ExtensionsSdk.Common.Abstractions, ManageDevices and ManageDevices.Cmd. On top of those it pulls in IXVEVO.ExtensionsSdk.EventManager. As the OOBE view models are reorganized, OobeDeviceVm and the new page view models live directly in IXVEVO.ExtensionsVm.OobeSetup, so that namespace and its Abstractions cover what the page needs. The other imports are probably unused leftovers. If a namespace stops existing or loses types, keeping these directives risks build errors, or at least warnings and confusion about real dependencies.

I drop only those directives and keep Gotham_Mac, OobeSetup, Abstractions, CommonUi and StandardStyles. The sibling code-behind in the same namespace has the same leftovers, so I remove them there too. Before that, I still need to confirm that no type in either file resolves only through a removed namespace. A plain build of the UI project is the check here; no behaviour changes, so no new test is needed.